The conversion methods on the printer models, AsPrinterLabelSetting and AsPrinterSetting, put the new object into a temporary variable and then return it. One of them also has stray blank lines. This is noise. The methods should return the new object directly so they read cleanly, with no change in behaviour.

Both AsPrinterLabelSetting and AsPrinterSetting build a new object with an object initializer that copies each field across. The result goes into a local named printerSetting and is returned on the next statement. In AsPrinterLabelSetting the return is followed by an extra blank line before the closing brace. The local does nothing: it is never read, changed or logged between creation and return. The name is also a little misleading in the label method, where the object is a PrinterLabelSetting.

I'll return the initializer expression directly and drop the local and the trailing blank lines. I'll leave the field assignments alone, so the returned objects stay exactly the same. This is a purely stylistic cleanup, so no new test is needed beyond the existing ones still passing. If a test exists, it should check that every property, for example labelSize, retryIfFailed and the disallowPrint flags, round-trips unchanged.